When the viewer runs under Mono, the grids sized by the auto-size helper get rows too short to draw their text, so cell contents don't show. Every row should be tall enough for its text plus a little margin. Rows that are rebuilt after a search should come back at that same readable height, not the default height.

Right now DGV_AutoSizeSet sizes columns to all cells and then calls AutoResizeRows with AllCells. Under Mono that row autosize apparently works out a height without any vertical margin, and the text isn't drawn at that height. There's a second problem: rows created later, for example when a search rebuilds the grid, take their height from RowTemplate, which nothing here touches. So even if I fixed the existing rows, the rebuilt ones would still be wrong.

Instead of relying on AutoResizeRows, I'll measure each row myself. For each row I start from its MinimumHeight. For each cell I take its InheritedStyle, measure the FormattedValue string with TextRenderer.MeasureText in that style's font, and add Padding.Vertical plus 4 pixels. The row gets the largest of these values. I also keep a running maximum, seeded from the current RowTemplate.Height, and write it back to RowTemplate so later rows match. A null FormattedValue becomes an empty string through Convert.ToString. A test should check that each row's height is at least the measured text height plus padding, and that RowTemplate.Height is at least the tallest row.